The data cache provider code that opens the backing database and registers the data cache session no longer builds against the current framework API. Many members it calls have been renamed, turned from properties into methods that take the calling state and options, or now take different constructor and method arguments. The backing database open sequence, the version check and the session bookkeeping (stale-session cleanup, heartbeat, event logging) should compile and behave as before, using the current API. Without this, the data cache provider cannot open its backing database at all.

This code opens the backing database for the data cache, builds its connection string attributes, constructs a throwaway data container and database description to open a connection provider, checks the database version, and then registers or cleans up sessions in the repository. It still targets an older shape of the framework. It calls EnsureDataModelToBeRebuilt, GetAnsiSqlConnectionProvider, GetRepositoryFields, WriteLog and GetDataCacheSessionInvalidationHour(). It also reads Manager.ActiveDatabase, Manager.PoolIdentity, BaseSystemHelper.CurrentProcessId, connectionProvider.DataBaseVersionNumber1 and similar members as plain properties.

The cause is API drift. Those members now have different names or signatures. Most of the former static or instance properties have become Get… methods that take owner and executionOptions. The pooled-connection getters have gone the other way and are now properties, BackingMaximumNumberOfPooledConnections and BackingPreferredNumberOfPooledConnections. The session threshold is now the SessionTerminatedThresholdHours property. The sibling data cache files are being moved to the same names: LookupBackingDatabaseProvider, Truncate instead of Floor, the renamed event log settings. So I align this file with the names those files use and do not keep local shims. I use DeviceInfoUtility.GetMachineNameFullWhenAccessible for the machine name, which sits beside the user logon helper already used on the line above. I also qualify System.Environment.CommandLine, probably because Environment no longer resolves to the BCL type in this namespace.

The constructor changes need more care than the renames. ConnectionStringAttributes now takes owner and executionOptions. SerializableDataContainer now expects additional trailing arguments, which I pass as nulls plus Editability.ReadOnly for the two editability slots. I still need to check that read-only is correct for a container that is only used to open the backing connection. For the database constructor I drop the two Editability.ReadAndWrite arguments and the run of nulls. I switch to named arguments (allowSqlTrace, comment, sourceFileNamePath) so positional drift cannot silently misassign anything. The comment and the source file path both come from Manager.GetActiveDatabase(owner, executionOptions). connectionProvider.Open gains one more null argument before the boolean.

One change is semantic and not just a rename. The set of provider attribute names used to decide which optional bulk-insert settings to pass was built from ProviderAttributes' Name. It now has to be built from Code, because the keys checked against it are codes. If I get this wrong, the optional settings are quietly never passed, and nothing fails loudly. I should also confirm that the trace message at itgendch829 reports the same pooled-connection numbers that go into the attributes, now that both read the same properties.

Other edge cases to keep intact. Before a new provider instance replaces the old one, the cleanup call must still run before BackingDatabaseProvider is nulled, and on failure before the best-effort Close in the outer catch. Without the nulling, the flip-flapping between databases the comment warns about comes back. The check that our own process is not active must compare against GetCurrentProcessId(owner, executionOptions) consistently in both places: the stored processId and the comparison. PhysicalMemoryLoad stays a property, so I leave it alone. The hint translations fenladex_sql_dch786 and dch787 need the same threshold value as the cut-off computation.

Tests should pin down four things. First, opening the backing database passes the optional bulk-insert attributes when the provider declares them by code. Second, the stale-session cut-off uses SessionTerminatedThresholdHours: with 12, a session started 13 hours ago is hard closed and one started 11 hours ago is checked further. Third, a session row from the current process id is not treated as foreign. Fourth, a failing provider instantiation still leaves BackingDatabaseProvider null and marks the data model for rebuilding.